The Android tool helpers in BelviNia.EvviTec.Tools throw a null reference exception when the Java bridge object `jo` has not been set up. That happens in the editor, on non-Android platforms, or if initialisation failed. Getting the language, opening an app or link, copying text and showing a toast should quietly do nothing in that case instead of crashing the caller.

Right now every public helper here calls straight through `jo`: `GetLanguage` calls `jo.Call<string>("getLanguage")`, the two `OpenApp` overloads call "openApp", and `OpenUrl` and `ShowToast` call "openUrl" and "showToast". `CopyString` runs `jo.Call("copyString", copy)` in a lambda handed to `TJSingleton<TJSDK>.Instance.runOnAndroidUiThread`. When `jo` is null, each of these throws. In `CopyString` the throw comes later, inside the posted callback, which makes it harder to trace. The root cause is that `jo` is probably only created when the Android Java object is available, and callers have no way to tell.

I'm using the null-conditional operator on each call rather than wrapping the methods in platform `#if` blocks or adding explicit null checks with early returns. It keeps each method one line, works on any platform, and turns each call into a no-op when `jo` is null. In `GetLanguage` the result becomes null, so `TJLog` gets "获取语言：" with an empty value and the caller gets null. Callers that use the language string need a look in case they assume it is non-null. The `TJLog` calls still run before or after each call either way. A test should build the tools with `jo` left null and confirm that every method returns without throwing, that `GetLanguage` returns null, and that the `CopyString` callback also runs cleanly.